The Production page no longer builds because the read-model freshness states were renamed: Loading is now Assembling and Missing is now NotAvailable. The page should map the renamed states to the same labels and CSS classes as before, and it should keep polling while a read model is still being assembled. Users should see no change.

The Production component maps ReadModelFreshnessState values in three places. One switch builds the text label ("Loading", "Missing", and so on). Another builds the status class ("working" and others). The third is ShouldPoll, which returns true when a refresh is in progress or when the state is Loading. The enum members Loading and Missing have been renamed to Assembling and NotAvailable. The old names no longer exist, so all three places fail to compile. The dashboard snapshot types probably went through a matching rename, since the new empty snapshot query uses DashboardFreshnessState.NotAvailable.

I am only pointing the existing arms at the new member names. The user-facing strings "Loading" and "Missing" and the "working" class stay exactly as they are. I could relabel them to "Assembling" or "Not available", but that would change UI text and probably break existing CSS hooks and tests. The class switch has no arm for NotAvailable, so it still falls through to the default, as Missing did before. Other components that switch on these members still need a check. Tests should confirm that Assembling shows "Loading" with "working", that NotAvailable shows "Missing", and that ShouldPoll is true for Assembling.